After a prestige, crystal bonuses go wrong. Badges and crystals stay with the player through a prestige, but their global damage bonuses stop being tracked. A crystal picked up after prestiging should add its own bonus exactly once, so the krill crystal bonus total matches what the crystal manager reports. The monster gold boost should also start over at a prestige.

Right now PrestigeReset calls statList.Clear() and then zeroes a long run of global totals. Badges and crystals are not lost at a prestige, so throwing away their Stat entries loses what they contribute to the badge and crystal damage totals. After that, a crystal bought after a prestige probably adds its bonus on top of a base that has already gone wrong, so AllKrillCrystalBonusDamageIncrease stops matching CrystalManager's GetCrystalBonusDamageStatAmount. I also notice that MonsterGoldBoost is not among the totals being zeroed, so it carries over when it should not.

Rather than clearing everything and rebuilding the badge and crystal stats afterwards, I keep those entries in place with statList.RemoveAll and a predicate. It drops every stat except the all-creature badge bonus, the all-creature crystal full-set multiplier, and the bonus and set-multiplier stats for krill, crab and lobster. Everything else is still removed. I still need to check whether the zeroing below resets the matching totals for the types I keep, and whether something recomputes them from statList. Last, I add MonsterGoldBoost = 0 to the reset. A test should reach a prestige count of 1, buy a second Amethyst crystal, and check that the krill crystal bonus total equals the manager's amount.